A placed Union Hall does not reliably end up showing only its own model. The vanilla ward visuals (the floating candles and aura) should be hidden, with the Union Hall mesh as the hall's single enabled renderer. It should also attach only once, even though both Awake and Start attach it.

Right now the attach routine calls HideVanillaWardVisuals on the ward object before the UnionHallVisual holder exists. The routine first loads and checks the cached mesh, then creates the holder, parents it under the ward and sets its transform and layer. So the hide pass runs against a hierarchy that does not yet contain our visual. I want the hide step to run once the holder is parented and has its layer. It should still run before the MeshFilter and MeshRenderer are added, so the model's own renderer cannot be caught by it. I still need to read HideVanillaWardVisuals and confirm what it keys on and that it leaves the holder alone.

The edge case is the double attach from Awake and Start. A test should place BCT_UnionHall and run the player loop. It should then assert three things: exactly one UnionHallVisual child exists, its mesh has vertices, and its MeshRenderer is the only enabled renderer under the hall.